The stage editor has two related problems. A polygon drawn along the bottom row of the grid gets vertices that are slightly off their grid points because of float noise, so row 0 can fall just outside the bounds. Also, pressing Back in a stage preview sends the player to the stage list instead of the editor, and any unsaved edits are lost. Bottom-row vertices should be stored as exact whole grid points, while circles keep their real fractional outline. Back from a preview should return to the editor with the stage as it was, unsaved blocks included.

Today `GridSystem.PositionToGridPoint` returns `position / GridSize + CenterGridPoint` and nothing else. That is correct in principle, but a tap on a grid point on the bottom row divides back to something like a tiny negative value instead of exactly 0. So a block drawn there is stored with noisy coordinates and can sit outside the grid's bounds. In `PlaySceneManager.BackToHome` the code always builds a `StageSelectSceneDataPacker` and moves to the stage select scene. It does this even when the play scene was opened as an editor preview, so the editor's in-memory stage is dropped.

I could round every converted point to the nearest integer, but that would break circles. Their outline vertices are deliberately fractional: they lie one cell from the centre, and the existing test checks that the first one is not a whole number. Instead, `PositionToGridPoint` should snap a component only when it lies within a small tolerance of a whole number, 0.001. A value further away than that keeps its fraction, so a circle or a block centre between grid points is unaffected. For the preview, the play scene already receives a `PlaySceneDataPacker`. If that packer says `isPreview`, Back should move to the edit scene with an `EditSceneDataPacker` built from the current `stageData`, and return before the normal stage-list transition.

There are edge cases to watch. Snapping must happen per axis, because a vertex can be exact on one axis and fractional on the other. The save and load round trip must still give identical JSON, so the snapped values have to survive serialisation unchanged. The preview path must carry blocks that were never saved, not just reload the last file.

In the editor test I'll draw a second square at grid points (0,0), (2,0), (2,2) and (0,2) using the `At` helper. It comes after the existing square and circle, before the metadata edit and save. That makes three blocks, so the screenshot's block numbers become 0, 1 and 2. The stage reloaded from disk must then have three blocks, and the saved block's `verticesOnGrid` must equal those four vectors exactly, with no tolerance.

For the preview, I'll tap twice at `At("tap", 10, 18)` after the reload and before pressing P, which adds an unsaved circle. Then I'll click `backButton` in the play scene. The test should assert that the active scene is EditScene again and that the editor holds four blocks. It should also check, with `Near`, that the last block is at (93.333, 163.333), which shows that the unsaved circle came back at its original place.